Two gaps in the invoice screen's presenter. First, a quote cannot be tied to an appointment: the quote appointment selector needs a way to link a chosen appointment to the right line on the quote and save it, and to read the list of active items. Second, payments taken through the invoice payment dialog drop details the user entered there: the health fund, the Tyro transaction, the cheque number, and who processed the payment. The recorded payment should carry all of these, so ledger history, fund claims and reconciliation are correct.

The presenter builds the active-items collection (inactive items filtered out, sorted by ItemCode) in Init and passes it straight to the view. It keeps no reference to it. A second consumer, the quote appointment selector, needs the same list. Building another collection would mean a second query and a second set of objects that could drift from what the view shows. So I'll hold the collection in a field, assign it to the view from there, and expose it read-only. Next to it I'll add a plain AppointmentGUID property, so the selector has somewhere to park the appointment it is working with.

For the linking itself, the rule I want is this. Find the appointment by key in the presenter's own unit of work. If the appointment is missing, or there is no invoice on the view, do nothing. Otherwise look only at quote lines that have no appointment yet. Prefer the line whose ItemGUID matches the appointment's item, and fall back to the first unlinked line, then save.

Restricting the search to unlinked lines means repeat calls fill lines one by one instead of moving a link that already exists. An appointment with no item gives Guid.Empty. That should match no real line, so it drops to the first-unlinked fallback, which is what I want. If every line is already linked, nothing changes, but the save still runs. That is harmless because SaveInvoice is what the neighbouring methods call anyway.

On payments, the method that handles the dialog's result already calls PayInvoice and hands the new ledger entry back through payDetails.GLRecord. Before it does that, payDetails.GLRecord holds the dialog's own record. That record is where the health fund, the Tyro transaction ID and the cheque number were captured. Overwriting it without copying those values is why they disappear.

I'll copy the three values onto the new payment before swapping the record. The health fund can't be assigned across directly. The dialog's record probably lives in a different session, and XPO won't accept an object from another session, so I'll reload the fund by its HealthFundGUID through _uOW. ProcessedBy overrides GLEntryCreatedBy only when it is non-zero, since zero presumably means nobody was chosen. I'll also stop setting payDetails.Invoice here. The dialog probably treats a set Invoice as a signal to do its own invoice handling, and that would double up with what PayInvoice has just done. I still need to check how the dialog and its callers use that field before dropping it.

Tests should cover several cases:
- The item-matching line is preferred over an earlier unlinked line.
- With no item match, the first unlinked line is used.
- Lines that are already linked are never changed.
- An unknown appointment GUID leaves the invoice untouched.

On the payment side, a payment made with a health fund, Tyro ID, cheque number and a non-zero ProcessedBy should have all four on the returned GLID's record. The health fund must belong to the presenter's session. A ProcessedBy of zero should leave GLEntryCreatedBy as PayInvoice set it.